Every call that sets up a grid column passes the column's alignment as a bare number: 0, 1 or 2. Nothing at the call site says which number means left, centre or right. That makes the estimate-revision, history and service-reminder column setups hard to read, and the same goes for the labor, fluid and sublet grids elsewhere. It is also easy to pass a wrong or out-of-range value without noticing. The alignment argument should name the alignment it stands for, so the code reads clearly. Every grid must look exactly as it does today.

Right now each column in these grids is configured through pub.sdr_forms.SetDGVColumn. The call takes the grid, the column name, a header resource, three booleans, a width, an integer alignment code and an optional format string. In this file the Reason and Title text columns pass 0. Date, Time, Addition, NewTotal, Total and the service date and mileage columns pass 2. Revision and the CompanyID number column pass 1. From how they are used, 0 is left, 1 is centre and 2 is right. Numbers and dates sit on the right, text on the left, and short codes in the middle. Across the other forms, Qty, Warranty and Complete also pass 1, which fits that reading.

The trouble is only the integer. A reader has to remember, or look up inside SetDGVColumn, what each code means. A value like 3 would probably still compile and fall through to some default. I want a small enumeration, EnumDGVColumnStyle, with LEFT, CENTER and RIGHT. SetDGVColumn should take that type in place of the int. Then the meaning is at every call site and the compiler only accepts those three values. I thought about keeping the int parameter and adding named integer constants. But that still lets any number through, and nothing makes callers switch over. I also thought about an overload that takes the enum next to the old int version. That leaves two ways to do the same thing, and old calls would never get cleaned up. Replacing the parameter type is the cleaner route.

The mapping has to be exact, or grids will quietly change alignment. I'll keep LEFT for the old 0, CENTER for 1 and RIGHT for 2. I'll convert each call by that rule alone and not by what looks right. Widths, booleans and format strings such as "f", "d" and "0.000" stay as they are. The expression 310 + tMLWidth and the hx && llEditHx.Visible flags stay too. Inside SetDGVColumn, the branch that turns the code into a cell alignment needs to switch on the enum values. It probably maps to MiddleLeft, MiddleCenter and MiddleRight today, but I'll check that in the method itself.

There is one C# edge I have to watch. A literal 0 converts implicitly to any enum type. So if I miss a call that passes 0, it will still compile and resolve to whichever member has value zero. Calls that pass 1 or 2 will fail to build, which is what I want. I'll search for every remaining SetDGVColumn call that passes a numeric alignment, and not trust the build to find them all. I'll also declare the enum members in the 0, 1, 2 order, in case anything else still passes those numbers.

This touches more than the estimate-revision and service-reminder setup here. The labor, fluid and sublet grids call the same helper with the same codes, and probably other forms do as well. They all have to move over together, or the build breaks. The enum has to live somewhere visible to pub.sdr_forms and to every form in the rw5 namespace. The sublet form refers to resources through rw.dll, so the enum's namespace needs a look so that each caller can use the unqualified name.

For tests, the useful check is that SetDGVColumn with LEFT, CENTER and RIGHT gives the same DefaultCellStyle alignment that 0, 1 and 2 gave before. A spot check on a built grid is also worth having. For example, Revision should be centred, Date right-aligned and Reason left-aligned after setup, with widths and formats unchanged.